When an enemy such as a snail falls into the KillZone, the game runs the player-death sequence as if the player had died. Only the player entering the kill zone should trigger a respawn. Other objects should fall through without playing death effects or opening the continue screen.

Right now KillPlayer's trigger handler checks the collider's name, but that check only wraps a debug print. The call to levelManager.RespawnPlayer() sits after the if block, so it runs for every collider that enters the trigger. A comment there even says so. That is why a snail touching the KillZone kills the player. The smallest fix is to move the RespawnPlayer call inside the existing player check. I'm not adding a separate guard or tag lookup, because the condition is already there and just doesn't enclose the call.

The level tests currently include a ("KillZone", "snail 3 2") case that expects the death effects and the continue scene. That expectation is wrong now, so the case comes out of the theory. Instead, the snail-hazard test should touch the KillZone with the snail and assert that PlayerDeathSound is not playing. That pins down that non-player objects no longer trigger the death sequence.